A text layout should keep the format it was created with. Changing that format object afterwards, such as its font size or horizontal alignment, must not move or resize the existing layout. Hit tests should also count the spaces between words as text. Callers reuse one format across many layouts and need hit tests that don't fall into gaps inside a line.

The layout probably still reads from the format object it was given rather than owning its own settings. If so, setting a larger FontSize or Right alignment on that format later silently changes a layout that is already built. Hit testing also seems to treat whitespace inside the text as empty, so a point over the gap between "ab" and "cd" misses. I could make formats immutable once used, or have layouts track format changes. Copying the format's values when the layout is made is simpler, though, and matches what callers expect: the format describes how to build a layout, it doesn't stay tied to it.

The test builds "ab cd" at size 10 in a 100 by 100 box. It then mutates the format to Right alignment and size 20. It asserts LayoutBounds is still Rect(0, 0, 25, 12), which pins both size and alignment as unchanged. A hit at (12, 5) should land on the space and return true. Other code that reads a layout's format, like drawing or metrics, probably needs a look so it also uses the copy.